The SPI test form has redundant casts that add noise and trigger analyzer hints: byte casts on constant literals when filling the transmit and receive buffers, and a double cast when setting the data-ready control from the combo box. Clean them up without changing behaviour.

Right now the buffer loop writes (byte) 1 and (byte) 0xFF into bufTx and bufRx. Both values are constants that fit in a byte, so C# converts them implicitly and the casts do nothing. cbDRCTL_SelectedIndexChanged casts cbDRCTL.SelectedIndex to byte and then to eSPI.DRCTLvalue. C# already allows a direct explicit cast from int to an enum, so the middle step is probably redundant. I am dropping these casts instead of suppressing the hints, because the simpler form reads more clearly.

The one edge case is the enum cast. If DRCTLvalue's underlying type is byte, the direct cast truncates the same way the two-step cast does in an unchecked context, so nothing changes. If the underlying type is wider, a SelectedIndex of -1 (no selection) used to become 255 and would now stay -1. So I still need to check the enum's declaration. The form should build cleanly, the buffers should still hold 1 and 0xFF, and each combo index should still map to the same DataReadyControl value.